The policy violation log kinds are split across two definitions: a second file numbers its kinds by position, while this enum uses explicit values. Callers also use different names for the same kinds. I want one enum with fixed values, the callers' names kept, and TypeScript generated for it.

PolicyLogTypeEnum uses explicit, non-contiguous values, up to VoteCast = 21. A separate PolicyLogTypeEnum.2.cs defines further kinds whose numbers come only from their position, so reordering that file would silently change stored values. I will fold those kinds into this enum with the numbers they have by position today: Action 0, Vote 1, TaskAssigned 2, TaskReassigned 3, PolicyDetected 5, PolicyIgnored 6 and WantToStayGroupOwner 7. Then I can delete the second file. I still need to check that none of these numbers collide with the explicit values already in the enum. I also add [TypeScript] so the front end gets the same numbers.

Callers use other names: Execution, TasksCreated, TasksRecreated, CommentAdded, ViolationFound and Ignored. Renaming every call site is riskier than keeping those names. So I declare each one as an alias of its canonical member. Aliases share a value, so ToString and any name lookup can return either name. I still need to check how the TypeScript generator handles members that reference other members. Tests should pin each numeric value and check that each alias equals its target.